Several scripts, this player-data class among them, use throwaway names such as `temp`, `i`, `mm` and `num`, or keep local copies that only mirror a value already at hand. This makes the money and bonus arithmetic harder to read and review than it needs to be. I want these spots to read plainly under meaningful names, with game behaviour unchanged: same balances, same step animation, same bonus amounts.

In this class, `setStartUpMoney` takes a parameter called `temp` and assigns it to `money`. The `Money` setter first copies `money` into a local `i`. Decreases and equal values go through an early branch. On the increase path it computes the step `d` and remainder `m` from `value - i`. `MegaBonus` stores `level - 1` in `temp` just to use it once. None of these copies does real work. As far as I can tell, `money` is not touched between taking the copy and computing `d` and `m` on the increase path, so `value - money` gives the same result. I still want to recheck the early-return branch before I rely on that. `level - 1` can be inlined the same way.

I'm renaming and inlining instead of adding helpers or comments to explain the names, because the comments already describe the arithmetic. The same kind of tidying applies to the bonus UI, random controller and pre-spin scripts. Tests should pin the behaviour in the comments. A rise from 100 to 132 gives steps of 2 with a remainder of 2. `MegaBonus` gives 150 at level 1, 200 at level 3, and reaches the 1000 cap at level 35.